Two achievement constant groups in the Achievements class have misspelled names. "BALCKHOLE" should be "BLACKHOLE", and "UNICRONPOOP" should be "UNICORNPOOP". The typos appear in the numeric ID, the Game Center ID and the display-name constants, and again wherever those constants are referenced. Anyone searching for the black hole or unicorn poop achievements by their natural spelling misses them, and the misspellings spread into any new code that uses them. Please correct the identifiers. The actual ID values, Game Center strings and display names must stay exactly as they are, so that already-earned achievements and server-side mappings keep working.

Today the class declares three constants for the black hole achievement and three for the unicorn poop achievement, and all six carry a typo. The black hole ones are ID_SUCK_NR_BALCKHOLE, ID_SUCK_NR_BALCKHOLE_GC and NAME_SUCK_NR_BALCKHOLE. The unicorn poop ones are ID_KILL_NR_UNICRONPOOP, ID_KILL_NR_UNICRONPOOP_GC and NAME_KILL_NR_UNICRONPOOP. Their values are fine: "1196672", "OtherRealm" and "Other Realm" for the black hole, and "1196692", "StinkyBusiness" and "Stinky Business" for the unicorn poop. Only the identifier spelling is wrong. The problem is purely about readability and discoverability: the names do not match the words people use.

The key constraint is that only the C# identifiers change. The string values are what reach the achievement backend and Game Center. Editing any of them would orphan players' progress or break the mapping to the platform's achievement definitions. So I keep every right-hand side untouched and rename only the left-hand names. I also keep the original column alignment so the blocks stay tidy.

Inside this class the constants are used in two places. One is SocialNetworkRefreshAchievements, which calls TryToRePostAchievement with each ID and its GC counterpart. The other is the switch that dispatches to PostAchievementByID by ID, which has a case for each of the two achievements passing the ID, GC ID and NAME triple. All of these need updating alongside the declarations, or the class will not compile. Because these are const strings used as case labels, the compiler helps here: any missed reference is an unresolved-symbol error, not a silent behavioural change.

The obvious alternative is to keep the old names as deprecated aliases pointing at the new ones, so external callers keep compiling. For a handful of public const strings that seems like unnecessary clutter. The task does not ask for compatibility shims. The harder part is other files: enemy scripts, black hole logic or stat tracking probably reference ID_SUCK_NR_BALCKHOLE or ID_KILL_NR_UNICRONPOOP when reporting progress. I still need to search the whole project for both misspellings and fix any hits, since each one would become a compile error. Any reflection or string-based lookup by constant name would not be caught by the compiler, so the search should cover non-code assets and serialized data too, though such usage seems unlikely.

One edge case concerns the switch itself. The renamed case labels keep the same values, so no two cases end up with duplicate constants, and dispatch behaviour is identical. Saved progress keyed by ID value, such as counters or percent-complete data, is likewise unaffected because the keys do not change.

For verification, the project should build cleanly with no remaining references to either misspelling. A useful check asserts that the six renamed constants still hold their previous literal values, "1196672", "OtherRealm", "Other Realm", "1196692", "StinkyBusiness" and "Stinky Business". Exercising the posting path with ID_SUCK_NR_BLACKHOLE and ID_KILL_NR_UNICORNPOOP should still reach PostAchievementByID with the matching GC ID and name. That confirms the rename changed no runtime behaviour.